A formula that reads a field from a record two or more levels up, such as a grandparent's field, gives the wrong result today. It behaves as if only one level were climbed. Multi-level parent references should resolve to the correct ancestor's record. Nested forms depend on this.

In the parent-field binding code, the loop over `level` assigns a new `ParentExpr(token)` to `pi.leftNode` on every pass and never nests the earlier value. So whatever the level, only one parent step is taken. The fix is to start with a single `ParentExpr` and then, for each level after the first, wrap the current node in a `ParentPropertyExpr`. The field is then read from the right ancestor.

Once the chain goes deeper, the property-evaluation paths in this file matter more. Both the designer-property and extended-property branches skip lazy evaluation unless `index > 0`, so the property in slot 0 never gets evaluated on demand. Index 0 is a valid slot, so the guard should be `index >= 0`. Negative values probably still mean "no slot". A test should place a form two levels below a parent and check that `Year(Born)` shows the grandparent's values.